The hypno tower does the wrong thing. A hypnotised unit now spends 6 s turning on its own side. It should instead freeze for 5 s: no moving, no shooting, idle pose, open to the other side's attacks. After that it fights on as normal. The hypnotised-kill and poisoned-kill goals are also miscounted, because they are credited on damage rather than on death. They should count once, for the unit that dies. A poisoned kill counts only when something other than the poison finishes the unit.

Today SetHypno sets hypnoMode with hypnoT at 6 and clears goMode. The update keeps running, so the !goMode branch calls GetTarget with the opposite typeArmy, and the unit attacks its own side until the timer runs out. In SetHypno I want the timer at 5, goMode and shotMode cleared, the agent's path reset and the idle animation set. In the update, while hypnoMode holds, I count hypnoT down and return early until it drops below zero. That skips targeting, movement and the isCrazy handling for the whole window. Then I clear hypnoMode. goMode is already false from SetHypno, so the unit simply looks for an enemy of its own typeArmy again, and the side swap in GetTarget goes away. Relying on the timer alone is not enough: a unit caught mid-shot or mid-path would keep going, so the reset in SetHypno matters.

For the goals, DamageM credits SetHypnoKill and SetPoisonKill, which probably fires on every hit and not once per death. I move both credits into the death path beside byPoison. If the unit dies by poison, SetPoison is credited as before. Otherwise, if it is poisoned, SetPoisonKill is credited. SetHypnoKill is credited whenever a hypnotised unit dies. Tests should check three things. A hypnotised unit holds its position while losing hp for about 4.5 s. It is free and moving after 5 s. Counting one hypnotised death, one poisoned unit killed by a bomb and one poison death should give one in each counter.